The startup code and the setup dialog name the out parameter of `U8ConnectionService.TryResolveDatabase` as if it held the matched database, but on failure it is logged and shown as the error message. A comment also points to a hard-coded line number. Both mislead readers and should describe the real behaviour.

In App's startup path, when the config has a server and user but no database, it calls `TryResolveDatabase(config, out matchedDatabase)`. On failure it logs "数据库自动匹配失败：" followed by that value. The setup dialog does the same with `db` and returns it as `Error`, and its own comment says the out string is the status message shown on failure. So the name `matchedDatabase`/`db` suggests the opposite of how the value is used. I'll rename the local to `resolveError` in both places. No behaviour changes.

The constructor comment says shutdown mode switches "at 93". That line number drifts whenever the file is edited, so I'll refer to `OnStartup` instead. That assumes `OnStartup` is really where `ShutdownMode` is switched, which I still need to confirm. I should also check the service's own parameter name and docs so they agree. Since nothing observable changes, building and opening the setup dialog once is enough. No new test is needed.